Sending a request through the communication service today only queues it and pauses for a millisecond. The caller then goes on to look for a response that the comm thread may not have started working on yet. Callers should instead be held until their request has really been processed, but never longer than the response timeout they already use.

Right now `SendRequest` enqueues the `ComRequest` and calls `Thread.Sleep(1)` in the hope that the comm thread picks it up in time. Nothing ties the caller to the moment the request is actually handled. When the thread is busy or the scheduler is slow, the caller begins its own response polling against `ResponseTimeout` too early. I will give each request a `ManualResetEventSlim` and keep it in a `ConcurrentDictionary` keyed by the request. The caller waits on that event with a timeout, and the service loop sets it in a `finally` block. Because it is a `finally`, the IOException path and any other exit from that try also release the waiter. A bare semaphore or a spin would not tie the signal to one specific request, so I prefer a per-request event.

The caller registers the event before enqueueing, so the comm thread cannot finish before the event exists. On a timeout the caller removes the entry itself, which means a late `TryGetValue` simply finds nothing. `SendRequest` now takes a timeout, so the caller passes `(int)ResponseTimeout`. The event is never disposed, which I should probably revisit. A test should check that `SendRequest` returns once the request has been processed, including when an IO exception is thrown, and that it returns after about the timeout when the comm thread never handles the request.